The remoting interfaces `IControlMessageListener` and `ICipController` are each declared in full in more than one file of the same namespace. That duplicates their members and breaks the build. Each interface should have one consistent definition, with every member declared once and the existing documentation kept.

Two files in this namespace each declare `IControlMessageListener` as a plain interface, and both list the same callbacks, from `Brightness` through `PowerKeyReleased`. Each file carries its own summary. One says notifications arrive off the main thread. The other says implementations must be remotable. Only the other copy documents the units of `PowerKeyPressed`.

I could delete one file, but then one of those summaries would be lost. Instead I make both declarations `partial`, so the two parts merge and each keeps its own summary. A member may appear in only one part, or the duplicate definitions will conflict. I keep all the members here, move the milliseconds comment onto `PowerKeyPressed`, and leave the other part empty apart from its summary.

`ICipController` needs the same treatment. One part loses most of its members and its `IController` base. Those members and that base probably have to be declared in another part, and I still need to check that none is dropped or declared twice. A test should show that the project builds and that a listener implementation compiles against each callback exactly once.